The stage view no longer compiles. The transition keyframe type has become generic over its value type, but the stage view still refers to the old non-generic keyframe where it reads the footer enter animation to find how long the footer waits. The stage view needs to build again, with the same footer wait timing as before.

In two places, StageView asks TransistionEditor.Instance.CreateFooterEnterAnim( Vector2.one, 0f ) for an animation it never plays. It only reads the last key's m_time. The footer wait time is the team count times 0.2 s plus that final key time. The local array is typed as Transition< Vector2 >.Keyframe[], but the keyframe type is now generic, so that name no longer resolves. PrestigeScreen is changing the same way, to Vector3Transition.Keyframe<Vector3>. So the fix here is to type both locals as Transition< Vector2 >.Keyframe< Vector2 >[].

I could use var to sidestep the type name. I'd rather spell it out, because it matches how PrestigeScreen names the type and keeps the Vector2 value type visible at the call site. Nothing else changes: the m_time field, the Length - 1 indexing and the wait formula all stay the same. I should still check whether any other file refers to the old non-generic Keyframe. There is little to test beyond compiling. A quick check that the footer wait still comes out as team count × 0.2 plus the last key time (1.1 s in the comment's example) would confirm the timing is unchanged.